Creating or updating an item throws a NullReferenceException when no system configuration settings are loaded. Instead, the operation should go ahead and treat the missing settings as "activation switch off", so the item simply stays pending rather than failing outright.

In the two places where the item status is decided, the code reads ConfigSettings.ISYS_ACTIVE_SW and sets IVDT_STATUS to "A" when it equals 1. The first is on creation, where a new item otherwise starts as pending. The second is on update, and it applies only when the incoming status is not already "A". When ConfigSettings is null, probably because no system settings record exists or it was never loaded, both spots dereference null and the whole create or update fails. Null settings should behave like the switch being off.

The smallest fix is the null-conditional operator. ConfigSettings?.ISYS_ACTIVE_SW == 1 is false when ConfigSettings is null, so the status stays at whatever it was. I prefer this to a guard that returns early or loads default settings, because it changes nothing else in the flow. Other reads of ConfigSettings in this class still need a look. Tests should cover null settings on create and on update, with the item staying pending and the caller's status kept, plus a switch value of 1 that still activates the item.